In the UI tests, the message-box helper reports a box as answered as soon as its text is recorded, while the box may still be open. The next click can then raise a second box from another thread alongside it. Mono's windows do not handle that safely, so the tests misbehave. Waiting should instead match a real user, who closes one box before clicking again.

Right now WaitFor polls under a lock on Texts and returns Texts[n - 1] once the count reaches n. It does not check whether that box has actually closed. So the test driver can go on to the next click while a popup is still on screen, and a second box from another thread can open next to it. Under Mono that is unsafe. The fix is to also require that no popup is open. I'll treat any visible form in Application.OpenForms that is not FRM_Main as a popup.

OpenForms can change while I enumerate it, so an InvalidOperationException can be thrown mid-iteration. I'll catch that and count it as "still open" so the loop simply polls again. Even after a form stops being visible, its teardown may still be running, so I'll add a short sleep before returning. A test should check that consecutive boxes never overlap and that WaitFor still times out and lists the texts it saw.